The Oracle emitter's grant factories, such as DeleteCubeGrant, DropMiningModelGrant and DropOperatorGrant, refer to dialect words like DIMENSION, MEASURE, FOLDER, MINING and MODEL through a bare `Keyword` name. With the keyword enums being reworked across the project, that bare name no longer reliably points at the Oracle keyword set. These factories need to name the Oracle dialect enum explicitly, so that the project builds and every grant keeps producing the same keyword nodes. Keyword text, the mix of ANSI and Oracle keyword types, and the defaulting of optional slots must not change.

Every public factory in this partial of OraEmit follows the same pattern. Standard SQL words come from `SqlEmit.Instance.Keyword(AnsiKeyword.X, comments)`. Dialect-only words come from `Instance.Keyword(Keyword.X, comments)` and produce an OraKeyword. Each factory then passes the keywords to an internal Create method whose parameter types fix which slot is a SqlKeyword and which is an OraKeyword. The ANSI side already goes through the `AnsiKeyword` alias, so it is unambiguous. The dialect side depends on a bare `Keyword` resolving to the Oracle enum in `Miberia.Ora.Sql.Ast`.

That dependence is the weak spot. Inside OraEmit, `Keyword` is also the name of the emitter method being called, `Instance.Keyword(...)`. The parser side is moving to PascalCase members on both the AnsiSql and Ora enums. Because of both, a bare `Keyword.Dimension` is probably now resolving to the wrong symbol or is ambiguous. I'm not certain which lookup wins in each case, but I don't want to depend on it either way. Every dialect reference should name the enum through its namespace.

The narrowest fix is to write `Ast.Keyword.X` wherever a dialect keyword is built. I considered a second `using` alias, such as an `OraKeyword` alias that matches `AnsiKeyword`. That would clash with the existing `OraKeyword` node type used in every Create signature. Fully qualifying with `Miberia.Ora.Sql.Ast.Keyword` would work, but it makes these already long one-liners longer still. `Ast.Keyword` resolves through the enclosing `Miberia.Ora.Sql` namespace to the same enum the parser factories now reference, and it stays short. The neighbouring partials for the Create and Administer grants need the same treatment. Further OraEmit partials probably do too, so I'll search the whole emitter for bare `Keyword.` uses rather than trusting this file alone.

Nothing else in these methods should move. DeleteCubeGrant and DropCubeGrant still choose between a DIMENSION keyword and `Option<OraKeyword>.Empty`. That choice uses the nullable `dimension` argument, falling back to `deleteCubeGrantDimensionDefaultValue` or `dropCubeGrantDimensionDefaultValue` when it is null. Only the enum reference inside the true branch changes. Slot order and types stay exactly as the Create methods declare them. The ANSI/Oracle split also stays: ATTRIBUTE, CUBE, BUILD, VIEW and PROFILE remain ANSI, while LOCKDOWN, ANALYTIC, PROCESS and LINK remain Oracle. One edge case matters here. A member that exists only in the AnsiSql enum would not silently bind to the Oracle enum after qualification. It would fail to compile, and that is the behaviour I want.

I also need to check that the member names I'm qualifying actually exist on the Oracle enum under their current spelling: Dimension, Measure, Folder, Analytic, Context, Directory, Edition, Process, Link, Indextype, Library, Lockdown, Mining, Model and Operator. Indextype in particular has unusual casing. The parser factory comment says words like MINING, MODEL, DIMENSION, MEASURE, FOLDER, PROCESS, OPERATOR and LOCKDOWN belong to the Ora enum, which matches how they are used here. The others still need a check against the enum declaration.

These factories are marked ExcludeFromCodeCoverage, so compilation is the first guard. A small test should still pin the outcome. DropMiningModelGrant should yield SqlKeywords for DROP and ANY and OraKeywords for MINING and MODEL, with the expected text. DeleteCubeGrant with `true`, `false` and `null` should respectively include DIMENSION, omit it, and follow the default field. DropLockdownProfileGrant should keep LOCKDOWN as the Oracle keyword between two ANSI ones. When `comments` is supplied, every keyword in the node should still carry it.